When an intent built from a state's CreateIntent reads the current value, awaits its asynchronous update and then writes the result back, any change made to that state in the meantime is silently lost. Settings show this: an intent that clears the push registration can overwrite a hospital change made to the same settings through a state derived from them while it was working. Changes to one state need to happen one after another, so that neither the intent's change nor the change made during it is lost and the final value keeps both.

Today `State<T>` leaves `Update` abstract, and each concrete state runs it directly. `CreateIntent` reads with `GetValue`, awaits the caller's asynchronous `update`, then calls `Replace`, which calls `Update` with a selector that ignores the current value and writes the new one. Nothing stops another update from landing between the read and the write. A state built on a parent, whose update calls `_parent.Update`, can change the parent during that window, and `Replace` then overwrites it. That is the lost hospital change.

I want one `SemaphoreSlim(1, 1)` per state and every write to pass through it. `Update` becomes a concrete, non-virtual method in the base class. It waits on the semaphore, calls a new `private protected abstract UpdateCore`, and releases in a `finally`. The current overrides become `UpdateCore`, so subclasses cannot skip the lock. Serialising `Update` alone is not enough, because the race spans the whole read, await and write. So the intent path takes the lock once around all three steps and writes through `UpdateCore` directly. If it called `Update` or `Replace` there, it would wait on a semaphore it already holds, which is not reentrant, and deadlock. Retrying the update after a comparison would also work, but the caller's update is asynchronous and possibly costly, so simply waiting fits better.

Lock order needs a check. A derived state's `UpdateCore` calls `_parent.Update`, so it holds its own lock and then takes the parent's. A parent intent holds only the parent's lock and never touches a child's. The order is always child then parent, so I see no cycle. One consequence is that an intent's update delegate must not itself update the same state, or it waits on itself. Cancellation matters too. If `WaitAsync(ct)` throws, it throws before the `try`, so nothing is released that was never taken.

The other states that override `Update` need the rename to `UpdateCore`, including the builder's state that forwards to `_property.Value.Update`. A test should pin down the interleaving. It should hold an intent on the settings state open after it has read the value. While it is open, it sets the hospital through a state derived from the settings, then lets the intent finish. The settings must end as `("2045", null)`, keeping both the new hospital and the cleared registration.